The corrupt-page-image backup test writes its image under a hard-coded folder, "100000004", assuming that is the ID the new "Shared Methods" methodology gets. If that assumption breaks, the test stops checking what it claims. The image should sit in that methodology's own resource folder.

The test creates the "Shared Methods" methodology and then writes a 64-byte zero image into Settings.UserHtmlResourcesPath under the literal "100000004". It creates that directory by joining the same literal to the resources path. This only exercises a corrupt image on that page if the methodology really receives that ID, which depends on how many documents were made before it. Image extraction now keeps only entries whose page ID is among the pages asked for. So a file in a folder that is not the methodology's would probably be skipped rather than read as corrupt, and the test could pass for the wrong reason.

My fix derives the folder from shared.DocumentID. I build the relative image path from its string form, and I create the directory with Settings.GetResourcesDir, which the backup test also uses. That way the directory matches whatever folder the code treats as that page's resources, and I avoid repeating the path join by hand. The file write stays relative to UserHtmlResourcesPath, so the image lands inside that directory. The assertion that nothing is imported should now depend only on the corrupt image, not on ID numbering.